GScrollView shows nothing. Its constructor ignores the size it is given, and assigning a Viewer only stores the object without putting it on the control's canvas. The scroll view should take the given width and height and actually display whatever content is assigned to it.

Right now the GScrollView constructor takes x, y and z but its body is empty, so the control keeps whatever default size it starts with. The Viewer setter just stores the value in the viewer field, so the content is never a child of Container and never gets drawn. The surrounding controls follow the same rule: what is shown has to be added to Container.Children. DBBufferBoxItem adds its icon in the ItemIcon setter, and ListBox items go in when added. So I set Width from x and Height from y, and in the Viewer setter I also add the value to Container.Children, casting it to SpriteSL. I am leaving z unused for now.

There are a few edge cases. A value that is not a SpriteSL will throw on the cast, and null is also a question, since adding null to Children probably fails. Setting Viewer a second time leaves the old content on the canvas, so I need to check whether callers ever reassign it. A test should pin down that the constructor's x and y become Width and Height, and that the assigned Viewer shows up in Container.Children.